In the accounts grid, the filter on an upper limit for the current balance does not behave reliably. It should hide accounts whose balance is above the limit. Unticking that condition in the filter dialog should really drop it, so the accounts show again.

Filtering the accounts grid by current balance through frmFILCuentas probably fails in one of two ways. The "hasta" bound set with chkSaldoActH and nudSaldoActHasta is not applied, or the condition stays in effect after the box is unticked, so the grid stays filtered. Both break the same workflow. I want the fix in the code that turns the dialog state into the grid filter, so that a ticked box adds the condition and an unticked one leaves it out. I don't want to special-case the grid. The other balance and range checkboxes probably share that logic and need a look too.

The existing accounts test creates an account and edits its description to "Caja grande". I extend it inside the same UiPasos sequence. I open the filter, tick chkSaldoActH with 20 as the limit, and assert the row for cod is gone. The account's balance is probably above 20, which I need to confirm. Then I reopen the filter, untick the box, and let the existing assertion find the row again. That one test pins down both the filtering and the removal.